The strongly typed Resources class in SYDENOR.SmartSPC.Properties carries a Culture override. Nothing in the app needs it, yet every bitmap lookup routes through it. The class should shrink to a plain resource accessor: folder_closed, ico_data and ico_setting keep returning the same images, without any per-class culture setting.

Right now Resources keeps a static resourceCulture field and exposes it through an internal Culture property. The property says it overrides the thread's CurrentUICulture for lookups made through this class. Each bitmap getter (folder_closed, ico_data, ico_setting) calls ResourceManager.GetObject with the name and resourceCulture. When the field is never set it stays null, and GetObject falls back to the current UI culture. The overload that takes only the name gives the same result in that case. So if nobody assigns Culture, dropping the field, the property and the System.Globalization using changes nothing for callers. I plan to switch each getter to the single-argument GetObject and keep the lazy ResourceManager property as it is.

The one risk is code elsewhere in the project that sets Resources.Culture. That would fail to compile, so I still need to search for it before removing the property. A test should load each of the three bitmaps through Resources and assert they come back as non-null images.